The game board code is hard to read and easy to break. Names are misleading: the board's random number generator is called a "seed", the avatar position uses "Fox" variables, a newly made tile is called "pool", and a local variable carries the member prefix. Some transition conditions are written in a roundabout way. Worst, the number of tile colours is written as the literal 5 in tile generation and in the colour-magnet power, so adding or removing a colour would silently break both. I want clearer names and the colour range tied to the colour definition, with gameplay unchanged.

Today `GameBoardManager` keeps a `System.Random` in a public field named `m_Seed`, next to `m_SeedValue`, which is the actual seed. Anyone reading `m_Seed.Next(...)` in `GenerateTile` has to stop and work out that it is a generator and not a number. I'll rename the field to `m_Random` and leave `m_SeedValue` and how the generator is built from it exactly as they are. Because the field is public, every outside reference to `m_Seed` has to move with it. I still need to search the project for those. Since it is a `System.Random`, Unity probably doesn't serialize it, so the rename shouldn't drop any inspector data.

The bigger risk is the colour count. `GenerateTile` fills its candidate list with a loop that stops at `i < 5`. In `GridMatcher`, the colour-magnet power picks `(TileInfo.TileColor)Random.Range(0, 5)`. Both quietly assume `TileInfo.TileColor` has exactly five real values, numbered from zero with no gaps. I'd rather derive the bound from the enum by casting a trailing `Count` entry to int in both places. That is better than `Enum.GetValues`, which would also pick up any sentinel entry and costs more on every tile generated. It's also better than a separate constant, which could drift from the enum just like the literal does. I need to check that `TileColor` ends with a `Count` member that comes after all the real colours, and that the colours start at zero with no gaps. If it doesn't, I'll add one. If `Count` sat anywhere but last, the cast loop would skip real colours, and if the values were sparse, it would produce invalid ones.

Both random calls use an exclusive upper bound. `System.Random.Next(0, idColor.Count)` and the integer overload of `UnityEngine.Random.Range(0, n)` never return the bound, so using the count as the upper limit is right. As long as `Count` equals 5, the candidate list and the number of draws stay the same. A given `m_SeedValue` should then produce the same boards as before. In `GenerateTile` the list can shrink when colours are removed to avoid an instant match. That filtering logic stays as it is, so a case that empties the list is neither fixed nor made worse here.

The other edits are names and form only. The two transition lambdas that store `true` in a local and compare against it become direct comparisons of `m_NonActionCardWasUsed` and `m_HackRouteAppearsDone` with `true`, which is the same result. `xFox`/`yFox` become `avatarX`/`avatarY`, because the position belongs to `m_Avatar`. `pool` in `GenerateTile` becomes `newTile`. The `oTemp` lists handed to `ClearPossibility` become `tilesToClear`. In the result handling, `m_CharsToShow` is a local, so the member prefix is wrong; it becomes `charToShow`, and `mScore` becomes `finalScore`. The star thresholds and the time and move bonuses stay exactly as they are.

`GridMatcher` follows the same conventions. The local lists named like parameters (`i_CaseToClear`) become `caseToClear`. The `QuantityBasedStruct` local becomes `structToSend`. Its colour-magnet draw gets the same enum-derived bound as `GenerateTile`. That keeps the two colour ranges from drifting apart.

For tests, the key check is that behaviour doesn't change. With a fixed `m_SeedValue`, generating the same grid should give the same colour sequence as before. Every colour returned by `GenerateTile` and by the colour-magnet draw should be in the range from zero up to, but not including, the enum's count. A quick check that the count cast equals the number of real colours would catch anyone reordering the enum later. The state machine should still go from GridInput to GridMatcher when `m_NonActionCardWasUsed` is set, and from GridHackRouteAppears to GridFaller when `m_HackRouteAppearsDone` is set.